When an employee is saved on the employee view, the State Withholding ID typed in is lost. It also overwrites the State W-2 ID. Both values should be stored in their own columns so that payroll state tax details stay correct.

In the block that copies form fields into dr_EmpInfo, txtEmpStateW2 is written to EPStateW2ID. The very next assignment takes txtStateWith and writes it to EPStateW2ID as well. The withholding value therefore replaces the W-2 ID, and EPStatesWH is never set from the form. This looks like a copy-paste slip, since the neighbouring lines each map one textbox to its own column. The fix is to point the withholding assignment at EPStatesWH and keep the same gf_ValidateConstraints "String" handling, so empty input is treated as it is for the other fields. I should check whether any other save path, such as an update branch, has the same mistake.

A test should save a new employee with different W-2 and withholding values through the site. It should then read both columns back and confirm that each one holds its own value and neither is overwritten.